When a message being decoded contains a nested object field it does not recognise, the decoder reads that whole element into a throwaway message and then drops it. Nothing comes of that decoding, and it can fail or log on content the message never wanted. Unknown nested objects should simply be passed over, children included, so the reader is back in step and the fields after them decode as usual. Passing over an element also happens in two other places in the decoder, and all three should behave alike, including for empty elements and same-named nested children.

When `m.MakeObjectField(this._r.Name)` throws `UnknownFieldException`, the decoder assigns `subm = new DynamicMessage()`. The comment there says the point is to read the element into a message that is then dropped, so its children are consumed. That works, but it is indirect. It runs the full decode over data the message has said it does not want, and any problem inside that data surfaces as a decode problem rather than being ignored. What I really need is to advance the reader past the element. The decoder already does exactly that in two other places: for a top-level message whose type is invalid, and in the nested branch where `subm` is still null after the type lookup (logged with `stype`). Both copies hold the element's name and depth, return early for an empty element, and read until an end element matches both name and depth.

I will move that loop into one private helper and call it from all three places. In the unknown-field catch, the helper replaces the throwaway message and `subm` stays null. That means the `if (subm != null)` block no longer runs for an unknown field. I still need to check what the code after that block does with a null `subm` on this path. The helper starts with the empty-element check and only then records name and depth. At the top level, the caller still logs the bad type and returns null. In the nested invalid-type branch, it still logs and continues. For an empty element, the helper returns without reading, which matches the old early `return null` and `continue`. With it, the local `depth` in `DecodeIntoMessage` is no longer used, so it goes.

I prefer a reader-level skip to keeping `DynamicMessage` as a sink. A skip depends only on XML structure, so it cannot trip over the contents of the element. The old comment changes to say the unknown object is skipped with its children. The `ex` variable in that catch ends up unused, as it already was.

Tests should cover several cases. An unknown nested object field with children must be skipped, and the fields after it must still decode. An unknown field that is an empty element must not swallow the following sibling. An unknown field containing a child with the same element name must not end the skip at the inner end tag. The two invalid-type paths should behave as they do now.